The data-layer types (IIdReferenceable, IDataObject, DataCache) now live under the TC.Data namespace rather than OBDALIA.Data. Achievement still names them with the OBDALIA.Data prefix, so it no longer resolves against the relocated types. It needs to build and behave as before.

Achievement implements IIdReferenceable and IDataObject. When it initializes, it looks up its goal through DataCache.Find, typed as OBDALIA.Renrevel.Goals.Goal, using _goalId. Every one of these but Goal is written with the fully qualified OBDALIA.Data prefix. The data types are moving to TC.Data, so those qualified names stop resolving. Other files get by with an extra using TC.Data directive next to the old one. This file has to change its fully qualified references, because a using directive does nothing for a name that is already qualified.

I'm changing the three qualifiers to TC.Data in place rather than stripping them. Stripping them would probably invite ambiguity while using OBDALIA.Data stays at the top of the file. The Goal type keeps its OBDALIA.Renrevel.Goals qualifier. Behaviour doesn't change. The _initialized guard and the lookup stay as they are, and so does the rule of reading only the first criterion of the first milestone.

Still worth checking:
- whether OBDALIA.Data keeps any types this file uses, before dropping its using directive;
- other places in the project that use the fully qualified OBDALIA.Data form.

A test should confirm that Achievement still satisfies both interfaces and that the goal resolves from the cache by id.